The indicator factory's spawn method is called SpawnEInteraction, even though it instantiates whatever indicator prefab it is given. Its release parameter is named alarmIndicator, even though the factory backs both interaction and alarm indicators. These names mislead readers. The factory should have generic names that describe what it actually does.

Today SpawnEInteraction just calls Instantiate on the passed-in Indicator at the given position with Quaternion.identity. It has nothing to do with E-interaction specifically. The same factory type is reached through G.WorldUI.InteractionIndicatorFactory and through G.WorldUI.AlarmIndicatorFactory, so naming the method after one prefab, and the Release parameter after alarms, is wrong for both. I'll rename the method to Spawn and the parameter to indicator. The behaviour and the doc comments stay the same, since they already describe the generic case.

Renaming a public method breaks its callers. I know of two that need updating. One is the ShowUI path that spawns SpawnedIndicator at transform.position. The other is the bunny behaviour that spawns the EInteraction prefab at Top.position. I should search for any others before building. The EInteraction member on the factory stays as it is, because it names a prefab, not an action. I'm cleaning up other misleading names elsewhere in the same pass. A compile is the real check here; no new test is needed beyond confirming that spawn and release still work.